Forms are not being auto-filled in KioWare browser windows. Each browser the host creates should get its matching configured fields filled in once a page, or a frame inside it, finishes loading, and filled in again after a refresh. Kiosk users should not have to re-enter the configured values.

BrowserAutoFill already has handler fields for DocumentComplete, BeforeNavigate2, DownloadBegin and DownloadComplete. It also has m_nObjCounter, m_bIsRefresh and a Destroy method. But nothing creates the object with a WebBrowser and a KWAutoFill and hooks those handlers up, so the filling logic never runs. I'll add a constructor that takes the browser and the owning KWAutoFill and stores both. It builds each delegate, keeps it in its field, and subscribes it on br. I keep each delegate in a field rather than subscribing an inline lambda, because Destroy probably needs that same instance to unsubscribe. It also keeps the COM event sink alive.

The refresh path probably relies on BeforeNavigate2 and the download events to set m_bIsRefresh, so all four events must be wired. I still need to confirm that KWAutoFill builds one of these in its CreateBrowser handling and calls Destroy when the browser closes. Tests should pin down filling of the top-level page, of an iframe page, of a non-matching page left alone, and of the form again after a refresh. They should also check that a closed browser is no longer filled.